The business-layer classes resolve several data and transport types by bare name. With overlapping using directives, the same short name such as Products, Bookings or SubscriptionType can exist in more than one imported namespace. In this product-lookup class that reliance needs a file-local alias for Product and a bare Products that silently means the data-access class. I want the imports tidied and every such reference to name clearly which type it means. The build should stay unambiguous as namespaces change, with no change in behaviour.

This class keeps a file-local alias that maps Product to MeldaRen.Core.Transport.Product, and creates its data object with a bare new Products() in several places. These are GetProductData, GetMultipleProductsDetail, IsProductFromCurrentSiteGroupID, GetProductByBarCode and the method that reads the price detail for several products. Each of those resolves only through the file's imports. Sibling classes in the same namespace are being cleaned up the same way: Bookings becomes Business.Bookings, and Correspondences, Members and Products become Data.*. So bare names that exist in both the Data and Business namespaces are probably the shared cause of the trouble.

For Products I qualify with the Data prefix instead of adding another alias. An alias is the kind of file-local indirection I'm removing here, and the short namespace prefix matches what the other files now do. Once the Product alias is gone, Product has to resolve on its own to the transport type. That covers IList<Product> and Product.ProductWithPrice. I still need to confirm that an existing import reaches it and that no other imported namespace declares a top-level Product. The nested SubscriptionType.Product shouldn't interfere, but it's worth a look.

Behaviour must not change. GetProductData still returns the injected ProductData when there is one. Otherwise it builds a Data.Products, using the default constructor when _serverName is null and the connection-parameter constructor when it isn't. The other methods still fall back to a fresh default Data.Products when nothing is injected, rather than calling GetProductData. The main check is a clean build. Beyond that, tests with an injected IProductData should confirm each method still uses it. A test of GetProductByBarCode should confirm that a null or empty DataTable still returns null.